The gem exchange sale table parses its start and end dates using whatever culture the machine is set to. On devices with a non-English locale, the same data reads differently or fails to load at all. Date parsing should give the same result on every device.

In the row loop of GemExchangeGoodsSaleTable, _startTime and _endTime come from DateTime.Parse on the raw cell with no format provider. That means the thread's current culture decides how the string is read. The data file is fixed, but players' locales are not. A date order like day/month versus month/day, or different separators, can silently give the wrong date or throw. A throw aborts the whole table load, as the existing comment says.

The smallest fix is to pass CultureInfo.InvariantCulture to both Parse calls and update the comment to match. I'm not switching to ParseExact. I don't want to tie the parser to one exact pattern when I haven't checked every cell's format. A bad cell will still throw, and that behavior stays as it is. Other tables that parse dates this way probably need the same look. A test should load a known date string under a non-invariant culture and check that the parsed value matches.